The tax reporting code zeroes its decimal accumulators with the verbose `new decimal(0)` form, and the same pattern appears as a comparison operand and fallback in other reports. The result is noisy and hard to read next to ordinary C#. We want plain zero initialisation across these reports so the code reads naturally. Behaviour and report output must stay exactly as they are.

In this file, three report methods each declare pairs of running totals, such as TongDoanhThu with TongThue and TongMuaVao with TongThue, as `new decimal(0)` before looping over the table rows to sum them. The other reporting files use the same idiom for accumulators like Tienno and Tienco, the four bk_ sums, and openingDebit and openingCredit. There it also appears as the right-hand side of the `>` and `<` checks and as the ternary fallback. There is no bug. It is purely a readability cleanup.

Writing `decimal x = 0;` relies on the implicit int-to-decimal conversion, which gives exactly the same value as the constructor. In the comparisons and ternaries, the literal 0 converts to decimal because the other operand is decimal, so semantics don't change. I could write `0m` instead, but a bare 0 reads naturally and is unambiguous here. I'll apply the change to every occurrence in the related report files together, so the style stays consistent. No test is strictly needed. Regenerating a report and confirming identical totals is enough to pin it down.